Three problems in attack dash movement. With forward-relative offsetting, the attacker lands near the world origin instead of near its target. In the branch that computes a dash point behind the target actor, the attacker never actually dashes. A fast move toward a target leaves the path empty, so path-driven movement has nothing to follow. All three should move the attacker to the intended point.

In AttackAction, when offsetTargetWithForward is set, targetPos is overwritten by targetObj.TransformVector(posParam). TransformVector yields only a rotated and scaled direction, not a world position, so the target's position is thrown away. The plain offsetTarget path already does targetPos += posParam, so using += here too keeps the two paths consistent. Further down, targetPos is set to targetActor.Pos minus targetF times dashDistanceFromTarget, and then nothing uses it. That branch needs a BeginDashMove call with vDashSpeed, vMaxDashTime and vDashFlag, matching how the dash is probably started elsewhere.

In MoveAction.PrepareFastMoveToTarget, moveAC_Path is cleared and left empty while moveAC_type is enMoveEndToTarget. Whatever consumes the path probably expects at least the end point, so I will add targetPos after the clear. The doc comment says the method leaves the path empty, so that clause has to go. Tests should check three things: the forward offset lands relative to the target, the behind-target dash really moves the actor, and the fast move's path holds exactly targetPos.